The app's alerts, validation errors and view titles show raw resource keys such as "DateCrossValidationMessage" and "AddDocumentSuccessMessage" where users should see readable English. Those keys should resolve to their localized text, for example "The end date must be after the start date." Users currently see meaningless identifiers in success messages, warnings and confirmations.

Right now the end-to-end tests assert on the keys themselves. The date filter's ToDateValidatable.Errors holds "DateCrossValidationMessage", and the document upload alert line reads "alert: Success | AddDocumentSuccessMessage". That means string lookup in the running app probably falls back to returning the key. Either the resource provider isn't wired in the test host, or the app's lookup path never reaches the real strings. I want the lookup fixed so the tests see what users see. I don't want the key strings baked into the tests as expected output.

Once lookup resolves, every assertion that pins a key has to move to the real text. That covers the date cross-validation error, the document-added alert, and probably calendar titles, logout confirmation, contact and company messages elsewhere. Composite messages joined with a blank line need care, since each part must resolve separately. Each test should pin the exact English sentence, and the ApplyCommand CanExecute check should stay false while the date error is shown.